The preferences dialog throws "Preferences Property Error" when it wraps a property that has no LocalizedProperty with Name, Description and Table. Such properties include ShowDeviceGraphics, DatalogFolderHierarchyStructure and CommunicationTimeout. These properties should still show up, using their own display name and description, and not break the dialog.

Right now the descriptor wrapper scans the attributes for LocalizedPropertyAttribute and collects id, id2 and table. If table is null or either id is empty, it throws an ArgumentNullException. The existing comment says GetProperties in the dialog wraps every property, including the three that carry no such attribute, so reading their name fails. Adding attributes to those three properties would fix only them, and the next unannotated property would hit the same failure. Falling back is the sturdier fix.

In that case I set name and desc from basePropertyDescriptor.DisplayName and Description and return early, so the resource-set lookup never runs for these properties. A partly filled attribute, such as one missing Table, also takes the fallback path, which is acceptable. I also update the comment to match the new behaviour. A test should wrap one unannotated property and one fully annotated property. It should check that the unannotated one gives its base DisplayName and Description without throwing, and that the annotated one still resolves its localized strings.